The transformation test TransformacionNuevaSinServiciosAjenosYSalidaConSerieYCosto seeds its approved purchase order, which has a single service line, with two separate database calls. Header and line should be created together in one statement. That way the fixture cannot be left with an order that has no line, and the setup reads as one unit.

Right now the test inserts into compras_orden_cabecera with estado '25', reads the new idorden back through RETURNING, and then calls Ejecutar a second time to insert the 'SERV' line into compras_orden_detalle: 6 units at 840, import 5040, flag_inventario 'N'. Because these are two round trips, a failure in the second call can leave a header without its line, and the test then runs against a half-built order. The Try block starts only after both calls, so any cleanup it does for the order probably never runs in that case. I want a single statement. A data-modifying CTE does this: the header insert sits in the WITH, the detail insert selects idorden from it, and RETURNING idorden on the detail hands back the same id that the rest of the test and its cleanup already use. I also considered an explicit transaction around the two calls, but that would bring in more plumbing than the helper probably supports, while the CTE reuses Ejecutar with just the "@f" parameter. The values must stay exactly as they are, and I add a short comment saying the order exists as an approved service line open to transformations.